Train cars (vonat) barely turn as they approach a bend and then snap to the new heading at the tile boundary. They should rotate smoothly over the last stretch of each tile, as the code comment describes: phase 45 should add 0.6 of a 45° step, or 27°. The class should also be partial.

The blend only applies when the car's phase, the frame counter offset by 20 or 40 for some cars and taken mod 50, is above 39. That is phases 40 to 49. Then csuszas is (phase − 39) mod 50, which is 1 to 10, divided by 100F. So the fraction of a direction step runs only from 0.01 to 0.1. A car turns at most about 4.5° before the next tile sets its heading a full 45° away, and that reads as a snap. The comment next to it already states the intended scale: (45−39)/10 = 0.6 steps. So the divisor should be 10F, not 100F. That makes the fraction run from 0.1 to 1.0, so at phase 49 the car is a full step round and joins the next tile's heading without a jump.

I am only changing the divisor. The phase window and the per-car offsets stay as they are. The 7-to-0 wraparound handling should still be checked with the larger fraction. I am also marking vonat as partial so the class can later be split across files. Nothing else needs to change for that. A test should pin the yaw offset to about 27° at phase 45, a full step at phase 49, and no offset at phase 39.